A Tricolor receiver source has no settings page of its own. When a user opens it from TV Sources, there is nowhere to enter the receiver's host and port and confirm them. The source needs its own page, like other sources, so users can set it up through the normal dialog flow.

In this dialogs class each source type has a dialog method. The method switches the main activity's left panel to that source's properties mode, usually with a MenuPanelInitParams that carries the provider and the result callback. OTT sources already open this way. TricolorTVProvider has no such entry, so its ShowDialog has nothing to call. I will add TricolorOptionsDlg to the dialogs interface and implement it here the same way: switch to a new TricolorReceiverProperties left-panel mode with EVideoPanelMode.NoneExt. The owner parameter stays unused, as it does in the neighbouring methods.

Other pieces have to change together. The ELeftPanelMode enum needs the new value, and the left-menu page factory must build the TricolorReceiverProperties page for it. TricolorTVProvider.ShowDialog has to forward to this method. A test should open the Tricolor row from TV Sources, check that the receiver page appears with the provider bound to it, fill in the host, confirm, and check that the result action fires.